In the documents list, when several loads overlap (for example, quick paging or filter changes), a slower, older response can land after a newer one. It then overwrites the list and totals with stale data or shows an outdated error. Only the most recent load should update what the user sees.

LoadAsync clears the load error and awaits the files service for a page. When the call throws, it substitutes an empty PagedDocumentsDto and shows a localized error built from the exception message. Either way it then writes TotalCount, TotalSizeDisplay and the rest of the view state. Nothing ties a response to the request that produced it. If two loads overlap and the first finishes last, its page or its error wins, even though the user has already moved on. What starts the loads probably includes paging and filter changes, but I still need to check which triggers call LoadAsync.

Cancelling the earlier call would be one fix, but that means threading a token through the service. A cheaper fix is a version counter. Each load increments a field and keeps its own number. After the await, a load whose number is no longer current does nothing: it neither displays its error nor assigns any properties. ClearLoadError at the start still runs for each new load, so an old error does not stick around. These loads probably resume on the UI thread, so a plain increment should be enough, but I still need to confirm the continuation context. A test should start two loads, complete the second before the first, and then check that only the second's totals and error state remain.